A short-buy-in cash table, one whose buy-in runs from 20 to 50 big blinds, should be listed in the lobby as its plain name followed by "(Short)", for example "Dragon (Short)". Today its title does not read that way, so players cannot pick out these tables.

In CashGamesController, when an item has a title and its buyInMethods min is at least maxStakes * 20 and its max is at most maxStakes * 50, displayTitle is built with string.Format from _item["title"]["text"] and "(Short)". That argument is the JSON node itself, not its string value. Its own string form is probably the serialized JSON, which likely keeps the quotes, so the title comes out wrong. Wrapping the node in Format.ToString, the helper already used for gameNumber a few lines below, gives the bare text. I prefer that to special-casing quotes in the lobby view. The rest of the condition stays as it is.

The lobby test should push table 1003's buyInMethods max to 50000 under State.Sync, log in, and open High Holdem expecting exactly "Dragon (Short)". That value probably lands on the inclusive 50 BB upper bound. Whether that table's min already meets the 20 BB floor still needs a check against the fixture.